BulkImportPreflight accepts resumed state from a caller and checks only how it is laid out: row coordinates, attribute ids, rejection row numbers. It never checks the content. A supplied accepted row can carry cell values that differ from the source. A supplied rejection can carry diagnostics the source would not produce. Resuming should fail unless the supplied rows and diagnostics match what re-reading the source yields at each offset.

At the moment the replay loop walks each offset from completed up to through and computes the source coordinate. It then matches the supplied accepted row or rejection against that offset. For an accepted row it checks SourceRow, cell count, and each cell's AttributeId against the columns, but not the cell values. For a rejection it checks the row number, that diagnostics are present and all carry the right SourceRow, and that Error equals the result of RejectedRow built from those same supplied diagnostics. So the diagnostics check only themselves. Anything shaped correctly passes, even if the source data changed or the caller edited the state.

The fix is to read the source at each offset once, into `actual`, before branching. An accepted row must then have empty `actual.Diagnostics`, because a row the source would reject cannot be accepted. Its cells must also equal `actual.Cells` in sequence. A rejection's diagnostics must equal `actual.Diagnostics` in sequence. The existing RejectedRow comparison stays as it is. Sequence equality depends on equality working properly for BulkImportCell and the diagnostic type, probably record semantics, and that needs a look. The structural checks stay in place to fail fast.

Tests should cover a tampered cell value and an extra or changed diagnostic, each returning null. An accepted row whose source now reports diagnostics should also return null. A faithful resume should still succeed.